If the player dies after Amanda has joined during the intro, "Mission Failed" shows and the help blip returns. But going back to it never brings Amanda or the car again, so the intro can't be finished. A failure should let the player restart at the help blip and complete the intro normally.

On failure, the cleanup deletes Amanda and the spawned car. It clears missionStarted, amandaFollowing, inCarWithAmanda and spawnedOnLoad, then calls CreateMissionBlip. In ProcessIntroMission, the car, Amanda and the home blip are created only in the WaitAwayForHelp branch. That branch then moves the stage to HelpBlip. After a failure the stage probably stays at HelpBlip, so nothing recreates them. Resetting the stage to WaitAwayForHelp would work, but that branch also gates on distance. Instead, I'll widen its condition so it also runs when the stage is HelpBlip and spawnedOnLoad is false. Clearing spawnedOnLoad on failure then signals "respawn needed". Setting it back to true keeps the branch from making duplicates.

The distance check still applies, so the respawn happens only once the player is at least IntroHelpBlipDistance from the club point. The comment in the cleanup code needs to say where the restart picks up, and I'll reword the one about spawnedOnLoad. A test should cover the full path: die after Amanda joins, see the failure message and respawn, reach the help blip, have Amanda join again, and finish at her house with IC=100 in the ini.